In the traffic race, the cars, time pickups, guards, coins and nitros the player has already driven past are never removed. They pile up behind the car for the whole race and keep taking up memory. Whatever the car has left well behind should be removed as the race goes on.

The traffic setup builds the prefabs the spawner places ahead of the car: the TRAFFIC_CAR array, TIME_PREFAB, GUARD_PREFAB (which carries GUARD), COIN_PREFAB and NITRO_PREFAB. None of them has anything that removes it once it falls behind. The road pieces probably already have their own cleanup, but the objects placed along them do not, so every spawned copy stays alive. I will give each of these prefabs a TRAFFIC_DESTROYS component that destroys the object once it is 70 behind the car. Putting it on the prefabs means every clone gets it, and the spawner does not need to track anything. I will join the traffic car array with the four single prefabs using Concat so one loop covers them all, which needs System.Linq. TRAFFIC_DESTROYS must not go on road pieces, because each piece sits at its start while the car is still driving on it.

The test should find traffic cars more than 70 behind the car after the road has been built, wait, and then check that none of those objects are still alive. The race must still finish and save the win as before.